The remove buttons on rows that are built in code (responses, factors, constraints, confirmation runs) do nothing when clicked. Each of these buttons should remove its own row's item through the window's command, so that users can delete entries again.

Each row builder binds the remove button's Command to "DataContext.Remove…Command" with ElementName = "Root". The row's own DataContext is the item, so the command has to come from the window's view model. A binding created in code, though, has no name scope in which to resolve "Root". The binding therefore finds no command, and the button does nothing. Registering the rows in the window's name scope by hand would be fragile. A RelativeSource with FindAncestor and AncestorType = typeof(Window) does not need a name at all. It walks up the visual tree to the hosting window and reads its DataContext. The empty-binding CommandParameter stays as it is and still passes the row's item.

The same fix applies to every builder that uses this pattern: responses, factors, constraints and confirmation runs, and probably others. The comments about "Root" need updating too. The constructor comment that cites "Root" as something the builders depend on becomes stale and needs a look. One edge case is a row that is not yet attached to a window, where the command stays null until attachment. A test should click a remove button in each row type and check that the matching item is removed from the view model.